The level-selection menu decides which difficulty is active by comparing and storing bare numbers: 0 for the easy mode and 1 for the cold mode. The same numbers appear in many other scripts, so the code is hard to read and easy to get wrong. I want these modes referred to by readable names everywhere. Nothing the player sees should change: the same labels, the same stored preference, and save data that still loads.

Right now `LevelSelection` checks `ControlBasics.gameplayMode` against 0 and 1 to pick the "easy" or "cold" label. Its two difficulty buttons assign 0 or 1 to `gameplayMode`, write the same value to `PlayerPrefs` under "gameplayMode", save the "MenuPos" row index and load the level. Other scripts repeat these numbers: `LevelHolder`, `LevelCageHolder`, `WaterRising`, `LevelFinish`, and the "Level N fileName" keys in `LevelsController`. So I am putting the values in one place, a `GameplayMode` holder with `NormalPlay` = 0 and `EasyFast` = 1, and replacing the literals in these files. Game-state checks get the same treatment (`GameState.Playing`, `GameOver`, `ScreenResults`). The ice-cold value 10 stays a literal for now and still needs a look.

I am making these plain integer constants, not an enum, even though an enum looks neater. `PlayerPrefs.SetInt` takes the value directly. More importantly, `LevelsController` concatenates the mode into save keys. An enum would put "NormalPlay" into the key where "0" goes today, so existing unlock progress would quietly stop being found. The numeric values must not change, because players already have 0 or 1 stored. A test should check that `NormalPlay` is 0 and `EasyFast` is 1. It should also check that the labels are still "easy" and "cold", that the stored "gameplayMode" value is the same, and that the "Level 0 …" and "Level 1 …" keys are unchanged.